RearrangeSeries regroups strokes into series after the series fields or a stroke's items change. It is meant to let a series that keeps its items keep its ID, colour and visibility, but its comment does not say so. The body is also hard to follow: it clears strokes in a separate loop, keeps an extra copy of the old list, and carries a check that can never matter. I want the method tidied and its contract written down, so later edits keep series identity intact across regrouping.

Today RearrangeSeries builds a dictionary, old, that maps the key of each non-empty series' first stroke to the first series with that key. It then clears every series in a second loop, copies seriesList into previous, clears seriesList and regroups strokesList, reusing a series from old when its key matches. The condition `seriesList.Contains(series)` after the old lookup is dead. A series taken from old for key K is then in seriesList, and the Find for K would already have returned it, so that branch is only reached when nothing in seriesList has that key. The current series is saved in a local, current, and kept if it survives; otherwise it falls back to the last stroke's series. The reference series is dropped when it is absent from seriesList but present in previous.

I plan to clear strokes inside the loop that fills old and drop the dead Contains check. I also plan to test currentSeries directly, since it is not touched before the end. That leaves the previous copy used only for the reference check. I will replace that check with "ReferenceSeries has no strokes and is a value in old". That means a series with a key from before that did not get reused. Everything reused has strokes again and so keeps it. A ReferenceSeries that never belonged to this list also keeps it. One subtle difference needs a look. A series that was already empty, or whose key duplicated another series, is not in old. The old code would clear such a reference, and the new code keeps it. I need to confirm that is acceptable where ReferenceSeries is consumed.

Tests should pin down several things. Editing one stroke's items so it moves to a new key yields a fresh series, with a SeriesGUI picked by position. An unchanged group keeps the same StrokeSeries object, with the same GUI and visibility. currentSeries survives when its group survives and otherwise falls back to the last stroke's series, or null when there are no strokes. ReferenceSeries is cleared only when its group disappears.